Partial ellipses (halves and quarters) do not draw correctly. With plain fill, only a full ellipse is painted. A half or quarter ellipse comes out empty on screen and is missing from the XAML export. Where an arc is exported, its path data puts the sweep angle where the x-axis rotation belongs, so WPF draws a tilted arc. The quarter-ellipse start angles for the two signs of the second mode are also swapped in two cases, so the wrong quadrant is drawn. Partial ellipses should fill and export the same way full ones do.

In the drawing routine, the plain-fill branch fills an ellipse only when both m_mode and m_mode2 are zero. For any other mode it does nothing, so a half or quarter ellipse with a fill colour draws as nothing. The XAML generator has the same gap. In its plain-fill branch it writes an Ellipse element for the full case and nothing otherwise. The 3D and outline branches already handle partial shapes: they call GetEndPoints and emit a Path with an arc segment.

Those arc segments are wrong too. The data string is built as "A rx,ry sweep 0 0 end". In path markup, the value after the radii is the x-axis rotation, then come the large-arc flag and the sweep-direction flag. Putting sweep in the rotation slot tilts the ellipse by 90 or 180 degrees. That goes unnoticed for circles but is wrong for any ellipse whose radii differ. The fix is to write "0 0 0": no rotation, small arc, and the sweep direction that matches the order in which GetEndPoints returns the start and end points. A half or quarter arc is never larger than 180 degrees, so the small-arc flag is right.

To fill in GDI, I use FillPie with the same bounding box as FillEllipse and the m_start/m_sweep pair the outline code already uses. This is better than building a GraphicsPath by hand because it reuses the angles that the rest of the class relies on. In XAML, I emit a filled Path with the same arc data as the other branches so the three fill modes stay consistent. For a half ellipse, the closing chord is the diameter, so that gives the half-disc. I should still check how the quarter cases look.

While tracing the quarters, I found that GetAngle gives start 270 for m_mode2 < 0 and 180 otherwise in one branch, and 0 versus 90 in the other. These are swapped relative to the quadrants the arc endpoints describe, so the filled pie and the exported arc would point to different corners. I swap both pairs so the angles agree with GetEndPoints. The half-ellipse cases are left alone.

A test should add an upper half ellipse to an existing drawing test. It should check that a pixel inside the half is painted with the fill colour and that a span just below it has no ink. It should also assert the exact plain-fill XAML, a filled black Path whose arc reads "A rx,ry 0 0 0" between the computed endpoints, so that the rotation slot stays zero.